The wrapper overloads of Instantiate that take a label put explicit (T) casts on the results of Object.Instantiate. Those calls should pick the generic overloads so they return T directly. Then the casts go away and the wrappers stay type-correct and simpler.

Right now the label-taking Instantiate wrappers call Object.Instantiate with a T original and then cast the result to T. The cast only makes sense if the overload being resolved returns Object instead of T. Probably Object.Instantiate now has, or is gaining, generic overloads that return T for the (original, position, rotation), (original, parent) and (original) forms. When T is constrained to Object, overload resolution should bind to those, and the cast becomes redundant noise. I'll drop the casts in the position/rotation wrapper and in both branches of the instantiateInWorldSpace wrapper.

The clone-handling path stays as is. It takes the GameObject from the clone or from a Component and reparents with SetParent(parent, true). One edge case predates this work: a T that is neither a GameObject nor a Component would throw at the .gameObject access. Before relying on this, I need to confirm that the generic overloads exist for every argument shape used here, including the parent-only form. If one is missing, the code won't compile without the cast. A test should check that each wrapper returns an instance of the requested type with the expected parent.